A local variable holding the weld path type is misspelled `wpTYpe` where the weld path is chosen, and a related weld routine spells its build-up parameter variable `buidUpParam`. Both typos make the code harder to read and search. Spell them properly without changing behaviour.

When "WPEnable" is present and true in the returned info, the code logs that the weld path is enabled. It then casts the parsed "WPType" value to Platform.WPType, stores it in a local named `wpTYpe`, passes that to PathFactory.getWeldPathByType with myID, sets sta to GEN_SCAN and breaks. The odd capital Y is only a typo. A companion weld routine has the same problem: `buidUpParam` is declared there, cast from the weld parameter and passed to MovStack and the debug log. I'm fixing both together so the naming is consistent.

These are local renames only, so the scope is just the declaration and its uses in each method. No public name, log text or control flow changes. The compiler will catch any use I miss. No new test is needed; building the project and checking that existing path selection and build-up welding still behave the same is enough.